The main window opens with empty installations, help and MATLAB installations tabs. The main view model's initialization ignores the session manager and never sets up the tabs' view models. The tabs should show the machine's installation sets, and initialization should report failure when any tab fails to set up.

Today Initialize on the main window view model accepts the InstallationSetServer, ignores it, builds the window title and always returns true. Nothing creates InstallationsVM, HelpVM or MatlabInstallationsVM, so the views bound to them have no data. I will create the three view models here. The installations and MATLAB view models get initialized on the session manager, and help is initialized on its own. Their results are combined and returned in place of the constant true. I use the non-short-circuit & so that a failing tab does not stop the others from being set up. The title is still built afterwards either way. AdminModeAvailableMsg stays untouched.

The startup path has to hand over a server that is ready. App now runs Initialize on a new InstallationSetServer, stores it in ApplicationState and then calls InitializeModels, which presumably reaches this method. The method's summary comment must describe the new behaviour. A test should check three things: the three properties are non-null after Initialize, all three initializers run even when an earlier one returns false, and the return value is false whenever any of them fails.